The KVS converter produces broken output in two cases. Inverted bit masks come out as full 64-bit hex strings such as HFFFFFFFFFFFFFFFE, even when a 4- or 8-digit constant is wanted. This gives invalid or wrong constants in the generated ladder code. Separately, when an instruction has no format entry, conversion crashes instead of falling back to the plain temporary-register form that is already used when a format has too few slots. Masks should have the intended width, and a missing format should fall back the same way a short one does.

GetInvMask formats ~(1ul << bit) with either X4 or X8. The value is a ulong, though, so inverting it sets every bit above the chosen width. The X4 and X8 specifiers only set a minimum number of digits and never truncate, so the string always has sixteen hex digits. The fix is to mask the inverted value to the width the format expects: 0xFFFF when bit <= 16 and 0xFFFFFFFF otherwise. I keep the existing bit <= 16 boundary. One thing needs a look: at exactly bit 16, the masked 16-bit result is FFFF, which clears nothing, so I want a test that shows whether callers ever pass 16.

The three conversion paths share one guard: if _format != null && Formats.Count() < N, fall back to ToUnitAIn. When _format is null that guard is false, so execution carries on to project.Remap(..., _format.Formats..., ...) and throws a NullReferenceException. A null format should be treated like an inadequate one. Changing the guard to _format == null || ... makes it fall back with the same temporary names that each method already computes (_tempin, _tempout, or lda/sta's first argument). I prefer this to scattering null-conditional operators through the Remap calls. Those would pass null formats into Remap, and what Remap does with them is unclear, while the existing fallback is already the agreed output for this situation.

Tests should cover several things. GetInvMask(0) should give HFFFE, and a bit above 16 such as 20 should give an eight-digit value (HFFEFFFFF). For each of the three converters, a unit with no matching format should return the ToUnitAIn fallback instead of throwing, using the lda/sta argument text where the method already does. Existing cases where the format has enough slots should still produce the same remapped output as before. Callers of GetInvMask probably rely on the string width, and it is worth checking whether any of them trimmed the old long output.